This import/export file no longer builds. It imports ALDARIOUtilities as if it were a namespace, but ALDARIOUtilities is a type. It also imports the parameter-model utilities from a namespace they no longer live in. The file should compile again and behave exactly as before.

The file opens with a plain using directive for ALDARIO.Combivis.Utilities.ALDARIOUtilities. C# rejects that form when the target is a type rather than a namespace. The ALDARIO.ParameterModel.Utilities import probably fails for a similar reason: the helpers, ParameterModelUtilities among them, are presumably declared under ALDARIO.Combivis.ParameterModel.Utilities. I could write out every call with the full type name, but that means touching every call site. A using static directive keeps the existing unqualified calls to ALDARIOUtilities members working without changing them. Pointing the second directive at the correct namespace fixes the other error.

One risk is that using static brings in nested types and static members. Those could clash with names from the other imports, so I need to check the build for new ambiguities. The same two directives also need fixing in the sibling import/export files, the editor, and the conversion code. Nothing in the logic of this file changes, so the real check is that the project compiles. Existing import/export behaviour should stay as it was.